The segmentation project service no longer lines up with the shared enums that the other project services (classification, detection, one-class learning) use. It still uses the old upper-case image-set values and its own menu identifiers: context-menu entries tagged NONE/TRAIN/VALIDATION and more-menu entries like IMPORT_MASK or MAKE_COLOR_MASK. Each service therefore tags the same localized menu item with a different identifier. The segmentation service should build against the shared set, context-menu and more-menu definitions. It should tag each menu entry the same way the other services do, so menu handling and set statistics behave the same for every project type.

Right now the segmentation service pulls in DalmeDor.JsonSerializer and DalmeDor.Model.Enum and refers to ImageSet.NONE, TRAIN, VALIDATION and TEST. ClearSet resets every image to ImageSet.NONE. The class-count update paths and the statistics query switch or filter on those upper-case members. GetMenu builds six ContextMenuModel entries whose Order values are NONE, TRAIN, VALIDATION, TEST, UNLABELED and CLASS. Those names describe data sets, not the actions the localized titles stand for. SetMoreItems builds nine MoreMenuItemModel entries with IMPORT_MASK, EXPORT_MASK, DELETE_MASK, CHANGE_SIZE, REMOVE_DATA, NORMAL_CLASS, ABNORMAL_CLASS, SET_CLASS and MAKE_COLOR_MASK.

The other services are being moved onto one vocabulary at the same time. For each localization key they use the same member: String2219 is DeleteImage, String2220 is ExportImage, String2221 is ClearSet, String2222 is ClearMask, String2223 is ClearLabel, String2251 is ClearTag. The more-menu keys String2205 through String2208 become EditColumn, AutoSet, SetByFileName and ImportMask, and cleared images go to ImageSet.None. Before this, every service had invented its own labels, such as Set/Label/Mask, Delete/SetImages/AutoLabeling, or First/Second/Third. Whatever dispatches on Order or Menu could not treat them uniformly. Segmentation is the one still on the old naming, so it has to follow.

I map by localization key, not by old member name. The old names in this file do not describe the actions, so translating NONE to some "None" menu member would be wrong. For the context menu I keep the six entries, their titles and their IsEnabled flags exactly as they are: enabled, enabled, enabled, disabled, disabled, enabled. For the more menu I keep the nine titles in order and assign the members by key, matching the other services where they overlap. The remaining keys map as String2213 to VisualLabeler, String2211 to ExportAll, String2212 to ExportCsv, String2214 to CopyProject and String434 to ChangeProject. Segmentation still has no ClearPixelWiseLabel entry. The classification service adds that item only conditionally, and I am not introducing it here.

The two usings for DalmeDor.JsonSerializer and DalmeDor.Model.Enum go away. The enums probably now resolve through the namespaces the file keeps, and nothing else in the visible code needs the serializer import. I still need to compile to confirm that ImageSet, MenuOrder and MoreMenuType resolve from what is left. I also need to make sure nothing further down the file used those namespaces.

In the switches on image.Set, only Train, Validation and Test increment counters, so an image in None is still counted nowhere. That behaviour is unchanged apart from the casing. The statistics filters likewise count only their own set, and Total still comes from imageDatas.Count. Whatever consumes these menus, probably the view model handling ContextMenuModel.Order and MoreMenuItemModel.Menu, needs a look. It should switch on the new members, and a menu item that used to hit a segmentation-specific branch should now hit the shared one.

A test should pin down the following. GetMenu returns exactly six items in this order, with the stated Order values and enabled flags. SetMoreItems returns the nine items with their titles in order, each paired with the expected MoreMenuType. ClearSet leaves every image at ImageSet.None. The per-class counts and set totals agree with a mixed list of Train, Validation, Test and None images.